In the ScrambleNumbers sliding-tile puzzle, a tile at the end of one row can jump into a blank at the start of the next row, and the reverse. Under Mono the tiles are also arranged into the wrong cells. Moves should only cross real horizontal neighbours, and the board should lay out the same on Mono as on .NET.

Button_Click treats a tile as next to the blank when New_index, btn_Index plus or minus one, equals Blank_Index. The only bounds it checks are New_index <= 16 and New_index >= 1. On a four-wide grid, index 4 and index 5 pass that test even though they sit on different rows, so tiles wrap around the edges. I'll keep the existing neighbour tests and add a column guard, which is simpler than switching to row and column maths. With 1-based indexes, btn_Index Mod 4 = 0 means the last column, so the right step is blocked there, and Mod 4 = 1 means the first column, so the left step is blocked. The vertical checks don't need this guard.

The layout loop puts Controls(x) in cell x + 1, so it depends on the order the buttons are added. If .NET moves a re-added child to the end but Mono leaves it where it was, the cells come out differently on the two runtimes. Clearing ScrmBox.Controls before the Adds makes every Add append, so the order is the same on both. A test should confirm that moves from indexes 4, 8 and 12 to the right and from 5, 9 and 13 to the left are refused. It should also confirm that BTN01 lands in cell 1.